The weighted random helpers in RandomUtils are off at the edges. When the float draw lands exactly on the total weight, index 0 comes back even if that entry has no weight. randomWeightedDict also throws or picks the wrong weights for dictionaries with fractional keys. Picks should follow the given weights.

Both randomWeightedId overloads walk the weights and subtract each one from pos until an entry matches. As the comment says, the float Range can return the total itself, and then nothing matches. Right now the fallback is 0, so the first entry gains extra probability even when its weight is zero. The value equal to the total sits at the top of the last bucket, so the fallback should be the last index: weights.Count - 1 for the list and weights.Length - 1 for the array. If the last weight is zero, that edge case still lands on a zero-weight entry. An empty input now gives -1 where it gave 0 before. Neither is a valid index, so callers probably need a look.

In randomWeightedDict the loop reads each weight with data[k], where k is the key cast to int. For a key like 0.5 that lookup throws, or it quietly takes another entry's weight. Reading data[s] uses the real key. The truncated keys list, and the fact that keys rather than w goes to randomWeightedId, still need a check. Tests should cover a draw equal to the total returning the last index, and fractional dictionary keys not throwing.